When a home primary button deep link is handled but carries no home parameters, the app always opens the menu, whatever the link actually points to. Such links should reach the destination the link describes, so the primary button takes users where it promises.

In the primary button deep link path, the handler builds navigation parameters from the link. If they hold HomeParameters, I route them through HandleNavigation, which only acts on account parameters. Otherwise the current code throws the built parameters away and calls _mainMediator.HandleNavigation with a fresh MainViewModelParameters containing only an empty MenuParameters. So every non-home link ends up on the menu, whatever its target. The fix is to pass the navigationParameters the handler produced straight to the main mediator and let it pick the destination. I'm not adding special cases per link type here, since the mediator already owns top-level routing.

This assumes CreateNavigationParameters returns something _mainMediator.HandleNavigation accepts. Its return type still needs a check. Links that really target the menu should still land there, probably because the handler fills in MenuParameters itself, and that also needs a look. The comment should no longer say the menu is opened. A test should feed a non-home deep link, assert the mediator receives the handler's parameters unchanged, and check that isHandled reflects the mediator's result.